Several methods in the main form and in the printer status handling use numbered local names such as `ex2`, `ex3`, `bitmap2`, `bitmap3`, `image2`, `width2`, `height2`, `item2`, `graphics2`, `info21` and `info22`. Two private helpers also carry a trailing "2" that says nothing about what they do. These names hide what each value is: the canvas versus the source bitmap, the corner radius, the error codes versus the messages. That makes the image and queue code hard to review and easy to break. The names should describe their roles, and runtime behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The code works, but many locals are named by number. In the TIFF conversion, `bitmap2` is the blank target that gets cleared to white, drawn on and saved. `bitmap3` is the bitmap loaded from `fileName` whose pixels are walked through `BitmapWrapper`. Reading `bitmap3.Height` in the loop bounds tells nothing about which image is meant. I'm renaming them `canvas` and `source`. `image2` in the plain conversion becomes `canvas` as well, since it plays the same role there.

In the rounded-cover routine, `width2` and `height2` are both 60. The code uses `width2` for the TopLeft and TopRight corners and `height2` for BottomLeft and BottomRight, so they are corner radii, not dimensions. `topCornerRadius` and `bottomCornerRadius` say that honestly. The cropped bitmap `image2` becomes `cover`. The second `using` there declares `graphics2` only because of the earlier block. That earlier `graphics` scope has already closed, so a sibling `graphics` is legal C# and I can drop the suffix. The same applies to the catch variables. Each `ex2`/`ex3` becomes `ex`. Before each change I need to confirm that no enclosing scope in that method already declares an `ex`, because C# rejects a nested local that shadows an outer one. The build will tell me if I get one wrong.

Two private methods, `MergeImage2` and `composeImage2`, are the non-disposing copies of the merge logic. I can't simply drop the "2" from `MergeImage2`, because `MergeImage` already exists and is called from the queue selection code. I'm calling it `GetMergedImage`, which matches the fact that it returns the merged image while `MergeImage` does not. For `composeImage2`, the plain `composeImage` still needs a check that no method of that name and signature already exists in the class. I also need to search for every caller of both old names and update them in the same change, or the build breaks. Inside both, `bitmap2` becomes `backBitmap`, because it is the copy of `back`. The same rename applies in `MergeImage`.

In the queue list builder, `item2` becomes `item`, provided nothing in that method already uses `item`. In `MergeImage`'s caller, `imageFromUrl`/`imageFromUrl2` become `image`/`back`, close to the `img`/`back` parameter names they feed. In the status parser in the other file, `info21`/`info22` become `codes`/`messages`, because `msgHistory` is keyed by the first array and stores the second. Both INFO1/INFO2 and INFO3/INFO4 blocks declare these in separate `if` scopes, so reusing the names in each block is fine.

I'm deliberately leaving logic, string literals, log messages, encoder parameters and the order of calls untouched. Mixing in fixes would make a rename hard to review. Any behavioural issue I spot belongs in its own change.

For verification, the main thing to pin down is unchanged output. The project must compile cleanly. Converting the same input PNGs through both TIFF paths and the rounded-cover path should give byte-identical files before and after. The queue list should show the same columns and the same selected row. Feeding a known INFO1–INFO4 status payload should fill `msgHistory` with the same code-to-message pairs, including inputs with a leading comma.